The weighbridge-inward report loader, like several other report loaders, uses a counter that it never declares itself. The project should compile cleanly under strict declaration rules, and each report's row counting should start fresh rather than depend on outside state.

`loadWeighBridgeInlist_OnEnter` probably uses `count` as a row or progress counter during the rebuild, but the name has no declaration inside the routine. Under Option Explicit it then either fails to compile or resolves to something at module scope. The same gap probably exists in the sibling loaders for sale, purchase, outstanding, VAT, audit and transaction reports, each with its own counter name, so all of those routines need the same fix. I declare `count` as a Long at the top of the procedure. Long covers large row counts, where Integer could overflow. I avoid a shared module-level field because the routine can be entered again while a load is still running: with Refresh checked and `ReportReload` set, the second call only runs the closing steps from `extractInList`. A shared counter could be disturbed by that second entry, while a local one cannot.

I still need to check that `count` does not clash with, or shadow, any member or helper of the same name that the routine relies on. If it does, its uses need to be qualified. A test should confirm that the project builds and that running the weighbridge report twice in a row gives the same row numbering and totals in `Throw_Total_Footer(5)` and `(6)` both times. It should also cover the early-exit path with Refresh checked, to confirm that it still returns without rebuilding.